After a test open in the wizard, the battery voltage is picked out of the open's own combined results. The voltage should instead be read from the unit as a separate step after the open. That read must still go through the executor's whitelist, logging and progress events, and it must report when the unit gives nothing back, so the test can fail cleanly.

Right now the only way into the executor is ExecuteCommandsAsync, which takes an optional major command and any number of minor ones. The wizard adds GetBatteryVoltage as a minor command to the open and then searches the results for a BatteryStatus read value. I want a separate call that reads a named preset on its own, with each preset's value equal to the server command it sends. I won't give this call its own send path. It will call ExecuteCommandsAsync with a null major command and a single minor command of the preset's type. That way the whitelist, logging and progress events apply to it exactly as they do to any minor command.

If no results come back, the call returns null. That matches the interface contract, and the wizard treats null as a failed open test. A test should check three things: an empty reply gives null, a non-empty reply wraps every result, and the command it sends carries the preset's type.